When parked lines recalled from one employee's file are parked again under a different employee who already has a parked file, that employee's saved lines are overwritten and lost. Parking under a different employee should add to their existing parked sale, while re-parking to the same employee should still not duplicate lines.

After an employee is picked in FRMPersonelSecimi, the code only reads that employee's existing XML file from DosyaYoluTerazi into the current lines when DosyaBekleyenPersonelSet is 0. That value is probably the id of the employee whose file was recalled, or 0 when nothing was recalled. So once any recall has happened, merging is skipped for every employee. Skipping it for the same employee is correct, because their file's contents are already in the current lines and merging would double them. For any other employee, though, their file is simply overwritten.

I'll change the condition so merging is skipped only when DosyaBekleyenPersonelSet equals FRMPersonelSecimi.EmployeeId. This relies on the field holding the actual recalled employee id rather than a plain flag, so I still need to check where it is set on recall and reset after parking or clearing. A test should recall A's lines, park them under B, who already has a file, and confirm B keeps its old lines plus the new ones. A second test should recall A and re-park under A and confirm nothing is duplicated.